The launcher module does not compile. In the `Case Else` branch of the `Select` that picks which window to open, a leftover merge-conflict marker sits above the usage message, and the message line itself begins with stray `>>` characters. The project cannot build or run any part until this is cleaned up. Unknown arguments should still print the usage line and return.

Right now the `Case Else` of the `Select` holds a bare `=======` line and a `>>>>>>> pD` line. The `Console.Error.WriteLine` call that lists the valid PARTE names is prefixed with `>>`. These are remnants of a merge that was never resolved, and VB rejects all three. The whole module fails to build, so even the branches that look correct, such as the `ListadosEstadisticas` one that opens `Informes.accdb` and creates `frmGrafico`, never run. I only want to drop the markers and restore the usage line to ordinary indented code. Its text stays as it is, and the following `Return` stays in place. There are no competing sides here, just two marker lines and a corrupted prefix, so nothing needs to be chosen between.

The matching `<<<<<<<` marker is not in this branch. I still need to search the rest of the module, and probably the project, for other conflict markers, because the upper half of the conflict may remain somewhere. I should also confirm that the listed names match the `Case` labels. The check afterwards is simple. The project must compile, running `Inicio.exe` with an unknown PARTE must write the usage line to standard error and exit without showing a window, and `ListadosEstadisticas` must still open its chart form.